The generated Piccolo command factory no longer compiles. The five legacy "try read parameter" factory methods, for byte, bool, int, double and DateTimeOffset, are declared with an attribute wedged between `public` and the return type, and C# rejects that. The build must succeed again while those methods stay available under their current names and signatures, and keep returning the same commands as their "try get" equivalents, so that existing callers are unaffected. Several neighbouring files have similarly malformed signatures that need the same kind of repair.

Each of `CreateTryReadParameterAsByteCommand`, `...AsBoolCommand`, `...AsIntCommand`, `...AsDoubleCommand` and `...AsDateTimeOffsetCommand` is declared as `public [Obsolete("...")] IPiccoloCommand<...> Name(...)`. An attribute list is only allowed before the modifiers, so the compiler fails on all five. The bodies themselves are fine: each simply returns the matching `CreateTryGetParameterAs...Command(contextId, parameterId)`, and I am leaving that untouched. The other files have the same kind of breakage. Two return-type declarations end up stacked on one member, for example in `TryGetTimeOfExceptionThatCausedLastBoot` and in `ReadModalityInformationAsync`. I am fixing those by keeping a single tuple signature with the named elements that their callers and interfaces probably expect.

I can either move the `[Obsolete]` attributes in front of `public` or drop them. I am dropping them. My goal is to get a working build without changing what callers see. If I suddenly mark these members obsolete, every call site probably starts emitting warnings, and in a project that treats warnings as errors that would simply move the break elsewhere. Deprecating the "TryRead" names is a separate decision that can be made deliberately later. The signatures stay the same apart from losing the misplaced attribute: same names, same `ushort contextId, ushort parameterId` parameters, same `(bool HasValue, T? Value)` tuple types. So any interface these methods implement should still match, though I still need to confirm that against the interface declaration. The namespace is `...Generated`, so whatever produces this file probably emits the attribute in the wrong position and needs a look too. Otherwise the next regeneration brings the error back.

The main check is that the whole solution compiles. Beyond that, a small test should call each of the five TryRead factory methods with some context and parameter ids. It should assert that the result is equivalent to what the corresponding TryGet method returns, so the delegation is pinned down. A check that these members carry no `ObsoleteAttribute` would also guard against a regenerated file reintroducing it.